In the DOPS 300 plugin, code that subscribes to the language-changed event can pick up the wrong `MLRuntime` when another name `MLRuntime` is closer in scope. The build may then fail, or the controller may not follow language switches. It should always refer to the runtime's static event.

Right now the controller's constructor wires up the `realData` and `configData` change events and `PropertyChanged` on `_module`. It then subscribes `MLRuntime_LanguageChanged` through the partly qualified name `MLRuntime.MLRuntime.LanguageChanged`. C# resolves the first `MLRuntime` by searching outward from `Plugin_DOPS_300.Controller`. The plugin's code is moving from the `Plugin_DOPS_200` namespaces to `Plugin_DOPS_300`, and `UserControlSetSerialNo` now also uses the `global::` form. So I think a nearer `MLRuntime` name is probably in play. Which namespace or type actually causes the clash still needs a look.

I'll prefix both the event and the delegate type with `global::`. That pins them to the runtime assembly no matter what is declared nearby, and it is cheaper than renaming whatever collides. A `using` alias would also work, but it reads less plainly. Some other new components in `Forms.Components` still use the short form. If the clash turns out to reach them, they need the same prefix. The build is the first check. A test should then switch the language and assert that the controller's handler runs.